Launching the game a second time in the same process leaves the pipes from the first launch in place, so the pipe set keeps growing on each relaunch. Every launch should start with one fresh set of pipes.

Awake currently stores pipePrefab and pipesParent, clears setup and resets lastPipe, but it never touches pipeControllers. setupPipes is guarded only by setup, and its own comment warns that calling it again grows the array with more pipes. On a relaunch, Awake sets setup back to false while the old array survives. The next setupPipes call then adds another numPipesToBuild pipes on top of the stale ones, and lastPipe probably indexes into a mixed set. The fix is for Awake to reset pipeControllers to an empty array right beside setup. I'll also update the setupPipes comment so it says Awake clears both.

I won't add a second guard, such as checking whether the array is empty inside setupPipes. That would leave two sources of truth about whether setup has run. Clearing both together in Awake keeps setup and the array in agreement.

Whether the old pipe GameObjects themselves get destroyed still needs a look. This change only drops the references.

A test should start the game twice and check that pipeControllers holds exactly numPipesToBuild entries after the second launch, not twice that.